The EstabelecimentoRep repository has a couple of small readability blemishes: a stray doubled semicolon after returning the next NSR, and an awkwardly named local, existenteNo, for the already-loaded record. Tidy these up so the code reads cleanly, with no change in behaviour.

The NSR lookup works out proximoNsr as the stored value plus one, or 1 when there is none. It returns that together with temValor through Task.FromResult, but the statement ends in an empty second semicolon. The save path loads any existing EstabelecimentoRep matching EmpresaId and CodigoRep, evicts it so that Update does not hit NonUniqueObjectException, and then updates or saves. The local holding that loaded row is called existenteNo. The trailing "No" is unclear and adds nothing, so I rename it to existente. I only need to touch its declaration, the null check and the Evict call.

I am keeping everything else as it is: the query, the evict-then-update order and the explanatory comment. There is no logic change, so no new test is needed. The existing save tests for both the insert and update branches should still pass. The mapping is being tidied in the same pass to use EstabelecimentoRep.NomeTabela instead of a literal table name.